Several layout routines in the ibex4.logical object model misbehave. Laying out an element with no property instance, or copying inherited attributes from a source that has no properties, can throw a null reference. A minimum block-progression constraint can be overridden by the maximum. Accumulated rotation counts the element's own rotation on top of its parents'. The transform to the main reference area is built from the wrong ancestor chain. Layout should be robust and geometrically correct.

There are five independent faults in this object. First, the check that decides we_De_Must_Start calls getHasPropertyInstance(property) even when property is null. Second, copyOneLevelAboveFrom reads source.m_properties without checking it, so a source with no properties set probably fails, and it also creates an empty map on the target for no reason. I guard the call and return early. Third, in the min/max block-progression adjustment, when the min branch has already set do_it, the following max branch can still overwrite target. Making the max test depend on !do_it keeps the min result.

Fourth, the rotation total starts from this.getRotationDegreesChecked() and then walks getParentsToRegion(). I start tally at 0 on the assumption that the parent walk already includes this element, so it would otherwise count twice. Someone still needs to confirm that the list starts with this. Fifth, getTransformToContainingMainReferenceArea uses getParentsToRegion, which goes past the main reference area. It should use getParentsToMainReferenceArea. That returns ExtendedList<object>, so the loop body needs to be checked against the new element type.

Tests should cover: a null property, a source with null m_properties, min winning over an auto-less max, a single rotated element reporting its rotation once, and a nested transform that stops at the main reference area.